Saving credit-note column template field mappings fails or misbehaves once more than one mapping is written in a single save. Loading mappings also fails whenever a stored row has a NULL in the Priri RA column name, the template column name or the created-by column. That happens when a mapping was saved with a null value, and the whole read is aborted. Saving several mappings should work, and loading should return every row, with NULL columns coming back as null instead of raising an error.

In the save path, one command object is reused for every pass of the insert loop. Each pass sets the same CommandText and then creates and adds four parameters named @PririRaColumnName, @CreditNotesByColumnTemplateColumnName, @CreatedBy and @CreatedDate. Nothing removes the parameters from the previous pass. From the second mapping onward, the collection probably holds duplicate names, which the provider either rejects or binds to stale values. The smallest fix is to call cmd.Parameters.Clear() right after setting CommandText, so each pass starts empty. Creating the parameters once before the loop and only assigning values inside it would also work. That means restructuring more of the method, though, and clearing keeps the current per-pass shape intact.

In the read path, the loop calls dr.GetString on columns 0, 1 and 2. GetString throws on a DBNull, and the catch logs the exception and rethrows it, so one bad row kills the whole load. I'll check each column with dr.IsDBNull first and assign null when it is NULL. I'm choosing null over an empty string so the object reflects what was actually stored, and callers can still tell "unset" from "blank". The created-date handling after these reads stays as it is: a date that fails to parse still becomes DateTime.MinValue.

Tests should save at least two mappings in one call and confirm that every row lands with its own values. They should also insert a row with NULLs in the three string columns and confirm that loading returns it with null properties and no exception.